The client's panes (193) name list kinds with their own vocabulary, such as OlapList, ServerList, StringList, GlobalString, BisList and TabularList, plus kinds like Actual, Group, User, Variable and Volatile. This enum defines none of these names, so that code does not build. Each name should resolve to the matching existing kind, and the extra kinds should get their own values.

Today this enum offers only two extra names, both for the client forms (186): Default as Unknown and SetOfLimitationDice as 4096. Code elsewhere probably tests list kinds as combinations such as Olap | Server | Global, so this looks like a flags-style enum. I will add the panes' names as aliases of existing members: ServerList and DatabaseHierarchySet become Server, ClientHierarchySet becomes Client, FromSQL and SqlText become Relational, and GlobalString becomes the combination String | Global. Aliases keep every current caller and every stored numeric value unchanged. A renaming pass or a translation function would force edits across the panes instead. The panes' own kinds continue the power-of-two series from 4096 to 65536.

Two edge cases need care. First, Actual deliberately shares 4096 with SetOfLimitationDice. Second, aliased values make Enum.GetName and ToString ambiguous, and a switch that lists both an alias and its original fails to compile. Sibling enums receive the same kind of alias treatment. A test should check that each alias equals its target, that GlobalString equals String | Global, and that Group, User, Variable and Volatile do not overlap any existing bit. That last point still needs a look against the full enum.